The free-flight scene setup throws a null-reference error when the paths manager has no path prefab assigned yet, because it inspects that prefab before checking it exists. The free-flight scene also keeps its own copies of the child-object and text-label helpers that other scene code needs too. The setup should work from an empty paths manager, and all scenes should build children and labels the same way.

Right now BuildPathPrefabs returns early only when paths.PathPrefab already carries a Path component. It reads that through paths.PathPrefab.GetComponent<Path>(), so a manager whose PathPrefab field is still null throws before any prefab gets built. I'll check for null first, so a null prefab falls through to the building code the same way a prefab without a Path does. That body probably fills the field in; I still need to confirm it copes with starting from null rather than only replacing an existing object.

The other issue is duplication. FreeFlightScene has private Child and Label helpers, and Prefabs has its own private Child, which gives its children the parent's layer. The training-mission builders need the same helpers, so I'm making Prefabs.Child public and moving Label there as a public method. FreeFlightScene then drops its copies and reaches them through a static import of Prefabs. That way every existing call site keeps its short form, and the behaviour stays the same: parent layer, local position, identity rotation, and the label text set. I need to make sure none of FreeFlightScene's remaining private helpers clash by name with Prefabs members, because the static import makes them visible there. While I'm in the Build summary, I'll also fix the grammar slip. A test should build the free-flight scene with a PathsManager whose PathPrefab is null and expect no exception and a usable path prefab afterward. It should also check that labels still pick up their parent's layer.